Two helpers in the MyLibrary utility class are harder to read than they need to be. getTwpDurationTime sets up a scratch float only to copy its result into it and return it, and setBmExec calls its button-manager reference by the vague name "refcs". Tidy both so they read clearly, with no change in behaviour for existing callers.

In getTwpDurationTime, fFloat starts at 0.0f, is assigned fRange * fBaseTime at the end, and is then returned. The variable adds nothing, so I return the product directly. The range calculation above it stays as it is, including the ordering branch on fYStartPos and fYEndPos and the Mathf.RoundToInt rounding that can give a zero duration. In setBmExec, the local that holds goTarget.GetComponent<BtnMng>() is called refcs. I rename it bmTarget so the name says it is the target's BtnMng, and I update every use: the strFuncName, BtnTarget, optional strArrArg and bWait assignments, and the final null-out.

This is a pure refactor. The local is private to the method, so nothing outside it is affected. The ref-parameter side effects stay as they are: the null-out of strFuncName and the array, and the flag being set to false. The missing-component NullReferenceException described in the comment also stays; fixing it is out of scope. Existing tests, or a quick check, should confirm that the returned duration equals the rounded range times fBaseTime, including zero. They should also confirm that BtnMng receives the same fields, with strArrArg left untouched when it is null.